The RXc nomogram control has no test coverage. A test should check that a measured R/H, Xc/H pair lands on the right pixel and is drawn there, that the 50 % tolerance ellipse is drawn, and that clearing the control removes both.

The Nomogram control maps R/H from 0 to 10 × RangeWidth along the x axis and Xc/H upward from 0 to RangeWidth, scaled by Width − 1 and Height − 1 in ToPixel. I want a test in the existing test class that builds a 701 × 701 control with RangeWidth 70. That gives 700 pixels per axis, so the numbers are easy to check by hand. SetPoint(300, 40) should map to (300, 300). With Ox 350, Oy 35, A1 100 and B1 10, the centre is at (350, 350). The 50 % ellipse's right vertex is then at x 450, y 350, so that pixel should be green.

The test renders through GetBitmap twice, disposing each bitmap. The first bitmap checks for a black pixel at the point and a green one at the vertex. Then Clear() runs, which calls ClearPoints and ClearOwnZone and sets all semi-axes to zero. The second bitmap should have neither colour at those pixels. I assert inequality rather than a specific background colour, because the background probably depends on DrawPiccolliInBackground and still needs a look. I also still need to confirm that GetBitmap and the pen colours match these assumptions.